In DungeonRoom, the loop that snapshots resettable objects for later respawn names its loop variable `obj`, though it holds a collider hit from the overlap query, not an object. The name is misleading. Rename it so the loop reads clearly, with no change to behaviour.

The method sets up a ContactFilter2D with triggers enabled, calls OverlapCollider to fill `colliders`, then iterates them. For each non-null entry whose gameObject passes IsResetable, it instantiates a copy under the same parent transform. It stores the copy in `clones` keyed by the source gameObject and deactivates it. The loop variable is `obj`, yet every use but the null check has to reach through `.gameObject`. That suggests the value is already an object when it is really a collider result. I considered pulling `hit.gameObject` into a local to shorten the repeated access. That would be a slightly bigger edit than a pure rename needs, so I'm keeping the scope to the name.

The rename is `obj` to `hit`, applied to every reference inside the loop body: the null check, the IsResetable call, the dictionary keys, and the Instantiate arguments. Nothing else in the method changes. The filter, the query, the parenting comment and the SetActive(false) call stay as they are. `obj` is scoped to the foreach, so no other code depends on it. Behaviour is identical, so no new test is needed. Any existing room-reset test should keep passing unchanged.